Dispatch nodes in the procedural graph view (reads, inserts, modifies, deletes, renames and triggered events) need to be built directly from their graph, node id and label. Today their name handling keys off certainty cases called "Always" and "Possible", which do not line up with the certainty words that actually end the labels (True, False, Maybe). Their RIMD, RIMD-plus and event-publisher checks also go through helpers whose names are unclear. Dispatch nodes should show the right names and symbols, and their classification should be readable and shared with the rest of the graph's node kinds.

Right now DispatchProceduralGraphNodeViewModel holds a label and a baseName. Its Name, Symbol, FormattedName and RimdPlusTriggerCertainty all ask Typex_NodeLabel_Classification for the label's certainty through a member with an unclear name, __n1a04659cde58e8bbf54f9f50. Name then switches on the certainty's tag. Always, Maybe and the default branch strip 5 characters from the end of baseName, and Possible strips 4. IsRimd, IsRimdPlus and IsEventPublisherDispatch each call a separate unclearly named member of the same classification type. No constructor shows how label and baseName get set, so how a dispatch node comes into being is not expressed in this class.

The Name logic is meant to remove the certainty word from a label name such as "InsertMaybe". The words are True, False and Maybe, which have 4, 5 and 5 letters. So the 4-character case must be True, not Possible, and False belongs with Maybe in the 5-character group. The case names the switch uses now do not match those words. I'll switch on Certainty.Tags.True, False and Maybe, keep the default at 5, and reword the doc comment to describe stripping the certainty's word. baseName shorter than the suffix still throws ArgumentOutOfRangeException from Substring. I'll leave that documented rather than guard it, because a dispatch label carrying a certainty should always end in the word. The certainty lookup becomes TryCertainty on the classification type. Whatever exposes that name on the F# side probably changes alongside this, and I still need to check that it exists with that signature.

For construction I'll add a constructor taking the graph, the node id and the NodeLabel. It calls the shared InitNode helper with isFlowNode false, since dispatch nodes are what the runtime dispatches rather than flow nodes. It then stores the label and sets baseName to label.ToString(). Deriving baseName from the label keeps Name consistent with the label by construction, instead of trusting a caller to pass a matching string. InitNode lives on the base class and also sets the entity's graph field, which is why it is shared with the new named node kinds (procedure, trigger, static method, query data item, page part control, property) and not duplicated here.

For the boolean checks I could keep calling the classification type directly, as the certainty lookup does. But the graph now picks node kinds through a pattern table in a fixed order, and its DispatchMethod pattern is defined as IsRimdPlus or IsEventPublisherDispatch. If the view model and the pattern table each classify on their own, they can drift apart. So IsRimd, IsRimdPlus and IsEventPublisherDispatch will delegate to ProceduralFlowPattern. There, IsRimd means TryRimd succeeds and the result is not a rename, IsRimdPlus means TryRimd succeeds, including renames, and IsEventPublisherDispatch means the label is TriggerEvent.

The callers that used to produce dispatch nodes, probably the graph's node factory, need to use the new constructor. Anything that still refers to the old classification members by their unclear names needs a look, so nothing dangling is left behind.

Tests should pin down several things. Name for a Maybe label strips "Maybe", for a True label strips "True", and for a False label strips "False". FormattedName appends the certainty symbol in parentheses. A rename label is RIMD-plus but not RIMD. An insert label is both. Only TriggerEvent reports IsEventPublisherDispatch. A constructed dispatch node is not a flow node, and its label comes back unchanged.